Several battle effects misbehave. When a multicolour jewel fires, or when line, cross or bomb specials go off, their sound effects never play. The "next heal x2" power-up has no effect on green runs. Instead, green runs double from the magic x2 charge and use it up. Power-ups that convert random pieces to another type never touch the board's last row or column. I want these sounds to play with their intended small delays, each doubling power-up to apply to its own colour, and conversions to reach the whole board, so that power-ups and feedback work as players expect.

In GameController, the multicolour handlers call SoundManager.PlaySoundWithDelay with FX_MULTICOLOR and a 0.02f delay. The special-jewel cascade calls it with FX_LINE for the horizontal, vertical and cross specials, and with FX_EXPLOSION for BOMB_ORANGE. Each call is a bare statement. Because the method waits before playing, it is an iterator, and calling an iterator only builds the enumerator without running any of its body. So every one of these sounds is silent. The fix is to hand each enumerator to StartCoroutine on this MonoBehaviour. That keeps the per-jewel delay, fDelayWithBonus, so bonus chains stay staggered. I prefer this over rewriting SoundManager to play immediately, because the delays are deliberate. I should still check the rest of the project for other bare calls to PlaySoundWithDelay, since the same mistake probably exists elsewhere.

The green run is the second problem. After UseHealthPU, the code checks m_oPlayerController.m_iMagicx2, doubles iBonus, and decrements the magic charge. A comment claims this sharing is intended, but the player controller has its own m_iHealthx2, and a dedicated heal power-up ought to feed it. As written, a heal-x2 purchase does nothing for green, and a magic-x2 charge gets spent by green runs. I will switch both the check and the decrement to m_iHealthx2 and drop the misleading comment.

This only works if the power-up HUD credits the right counters, and there it is wrong too. PU_NEXT_DEFENSE_X adds to m_iMagicx2, PU_NEXT_MAGIC_X to m_iDefensex2, PU_NEXT_HEAL_X to m_iManax2, and PU_NEXT_MANA_X to m_iHealthx2. Each counter needs to go to its own power-up, or my GameController change would just move the bug around. I still need to confirm that the defence, magic and mana runs each read and use up their own counter. Only the green path is in front of me here.

ConvertJewelTypePU draws iX and iY with UnityEngine.Random.Range(0, m_iBoardSize - 1). The int overload excludes its upper bound, so index m_iBoardSize - 1 is never drawn. Its own summary admits this by saying the range "stops at 6". The fix is to pass m_iBoardSize as the bound, which covers every index, and to delete that sentence from the summary. The existing IsJewelAt and IsColorAvailableForPU checks stay, and so does the cap of 100 attempts in iProtectedLoop. Widening the range never produces an out-of-board index, because the bound is exclusive. A related mistake of the same kind exists in Helpers.GetRandomName, where the draw is widened to Random.Range(0, 8) so that case 7 can come up.

There are edge cases to think about. Starting coroutines from inside a nested loop creates several concurrent coroutines. That is fine, but they stop if the GameController's game object is deactivated or destroyed mid-delay, for example when the battle ends right after a bomb. That is acceptable, since the scene is leaving anyway. The bigger behaviour change is for players who relied on magic x2 doubling green runs: after the fix, they need the heal power-up instead.

The tests should pin down several things. After a multicolour swap, or after a line or bomb special fires, some AudioSource in the scene should hold the matching clip once the delay passes. Buying each "next X x2" power-up should raise only its own counter. A green run with m_iHealthx2 set should double the heal and decrement only that counter, leaving m_iMagicx2 untouched. With the dice seeded, ConvertJewelTypePU should be able to change a piece in the top row and the rightmost column.